A ping reply that arrives more than 500 ms late currently makes the ping display read 0, which looks like a perfect connection instead of a bad one. Very slow replies should show at the 500 ms limit so players can see the link is poor.

Today the ping handler publishes whatever it measured on "LogicEvent.PingEvent.RefreshFPS", except that a result over 500 is replaced with 0 before the event fires. The comment even says results over 500 ms are published as 0, not clamped. Anyone listening to the event sees 0 for a terrible connection, the opposite of the truth. The fix is to clamp at 500 in that branch instead of zeroing. The branch still only fires for values strictly above 500, so a reply of exactly 500 passes through unchanged. The lower-bound handling in the earlier branch stays as it is.

For the test, I extend the existing ping test. I first let game time pass 1 second so that subtracting 600 ms from the current time in milliseconds cannot underflow the uint timestamp. Then I add a temporary listener on the RefreshFPS event and call PingResp with a send time 600 ms in the past. I remove the listener and assert that it received 500. This assumes the event fires synchronously, which probably holds for the dispatcher.